The UI code no longer compiles against the reorganized networking and combat code: Networking.Message, Networking.Connection and CombatSystem.Encounter now appear to be types holding nested types, not namespaces. The imports need to match, with combat-start handling unchanged.

This file imports CombatSystem.Encounter, Networking.Message and Networking.Connection as namespaces. Across the project these imports are moving to using static, which suggests the three names are now static container types with nested types. The plain imports then stop resolving. I follow the same approach as the other files, not a set of per-type aliases, so the project stays consistent.

There is one catch. With members brought in statically, the bare name Combat in OnCombat probably becomes ambiguous. It may clash with something nested in Encounter, or with the ValbeLia.UI.Combat namespace, which sits under this file's own namespace. I don't rely on lookup order. I write Networking.Message.Combat in full, both for the parameter and for the OperationCodes.Start comparison. I still need to check any other bare Combat references elsewhere in this file. A test should show the project compiles and that a Start message still makes cancelButton non-interactable.